The test host doesn't provide the input schema the client loads by name. The input code, including the pause menu and away-from-keyboard detection, can't start in tests without it. Supply its plainest working form: every input context present and no keys bound.

HandInResources already puts the assets the client loads by name into EngineHost.Assets. Because the real assets aren't in the repo, the player supplies their simplest working form. Right now that means the build data and a GameModeTable prefab whose game modes sit on maps whose scenes are named after them. Nothing covers "InputSchema", so the input setup probably fails or has nothing to parse. That would block tests for the pause menu and for DetectAwayFromKeyboard reached through InputManager.instance.

I'll build the schema text by walking InputToAction.InputContext from zero up to NUM_CONTEXTS. Each context gets a "context <name>" line and a "contextEnd" line, then the whole text goes in as a TextAsset. Looping over the enum keeps every context present even if more are added later, and a hand-written list would drift. No keys are bound because the player's own bindings come from the options. I still need to check that the parser accepts empty context blocks. A test should pin down that away-from-keyboard detection works with this schema.